In the customer list, the "Get Write Access" and "User Manual" menu items do nothing when clicked. Get Write Access should take write access to the selected customer without a later "not closed properly" warning. User Manual should let the user pick a manual and open it.

The event-wiring block of CustomerDetail hooks the customer text boxes and savedConfigurationToolStripMenuItem to handlers. getWriteAccessToolStripMenuItem and userManualToolStripMenuItem have no Click handlers, so the menu entries show up but nothing happens when they are clicked. The handlers themselves go into the form's other partial file. getWriteAccessToolStripMenuItem_Click calls the Customer getWriteAccess for addressable or conventional panels and sets boolCheckWriteAccess when the result is 0 or 2. userManualToolStripMenuItem_Click maps the UserManual choice to a help file. I put the two new subscriptions next to the existing ones in the same wiring block, so every hookup stays in one place and I avoid attaching handlers somewhere else.

A test can invoke the handler on a selected grid row. It should check that boolCheckWriteAccess becomes true and that GetInUseData puts Environment.MachineName ahead of "OTHER-PC".